Several test classes each carry their own copy of the helper that loads the player's save, and in some it is called Save rather than SavedUser. The race-driving steering logic is also copied in the career and race tests. Each test suite should share one definition of each helper, so that a fix to save reading or steering applies everywhere.

Today CareerTest, CarTest, ResultTest and MissionTest each declare a private static SavedUser that builds a UserHelper and calls initUserMessage. ProfileTest and ServerGameTest have the same body under the name Save. CareerTest.DriveToResult and RaceTest.Drive both inline the same steering: take the player's current branch, look four waypoints ahead in local space, choose left or right past a 0.3 threshold, and reset the SteerButtons only when nSteerValue differs from the wanted direction. The one difference is that RaceTest can hold a fixed direction. I will move both helpers onto the shared GameTest base as protected statics. SavedUser becomes the one name, and every Save call in ProfileTest and ServerTest is renamed to it. The steering helper takes an optional hold that defaults to 0, which means steering by waypoint. That covers both callers without a separate variant.

The shared steer helper reads the player and both buttons on each call instead of once per loop. That costs a little but keeps the helper stateless. A null pCurrentBranch still leaves want at hold. ServerGameTest derives from GameTest, so its removed copy is no loss. The existing race and profile tests should pass unchanged, which pins down the behaviour.